Calling Close on the splash screen right after starting it can fail, because the form may not exist yet on the splash thread. Today Close has a precondition that the caller cannot easily meet. Close should work at any time after the splash is started, and it should only return once the splash has gone away.

Show runs on workerThread. It builds splashForm from image and then calls ShowDialog. Close runs on the caller's thread. It sets splashForm.HideSplash and then joins the worker. Nothing orders these two threads. If Close runs before the worker has assigned splashForm, it dereferences null and throws a NullReferenceException. The doc comment simply states "Show must have created splashForm" as a precondition. I want Close to enforce that ordering itself.

I'll add a ManualResetEvent that starts unset. Show sets it right after constructing the form and before ShowDialog, because ShowDialog blocks. Close waits on it before touching HideSplash. A manual-reset event suits this better than an auto-reset one, since a later or repeated Close should pass straight through. Polling would also work, but it is clumsier.

One edge case stays: if SplashForm's constructor throws, Close waits forever. I'll update the doc comment to describe the new behaviour.

A test should call Close immediately after starting the splash. It should check that Close returns without error and that the worker thread has ended.